When a particle system uses local simulation space, the attractor pulls particles toward the wrong spot. The target point is computed in world space, but the particles' positions are local to the system. Particles should converge on the actual target whatever the system's simulation space is.

Right now the attractor works out targetPosition in world space. With Space.Self it uses m_target.TransformPoint(m_offset), and otherwise it uses m_target.position plus m_offset. It then lerps m_particles[i].position toward that point, weighted by m_blendOverLifetime. The particle positions are in the particle system's simulation space. So when main.simulationSpace is Local, a world-space point is being blended with local-space positions, and particles drift toward the target's world coordinates taken as a local offset. The fix is to convert targetPosition into the system's local space with m_particleSystem.transform.InverseTransformPoint when the simulation space is Local, and leave it alone otherwise.

I'm converting the one target point rather than each particle's position, because that is a single transform per particle and it keeps the write-back in the particles' own space. The Custom simulation space probably also needs handling relative to its custom transform, so I want to look at that. A test should use a Local-space system whose transform is moved, rotated and scaled, and check that at a curve value of 1 the particles' world positions land on the target point.